The lookups that find which folders a document belongs to, which documents a folder holds for a company, and whether a document is linked to a specific folder only accept plain integers for the document's category and id, and for the folder code in the by-folder lookup. Callers are moving to nullable identifiers, because a document may not yet have a category or id. They currently have to unwrap or invent placeholder values before calling. These lookups should accept missing values directly and simply find no match for them, the same way the company code is already handled.

Today GetByDocumento, GetByCodice and GetByPkFascicolo take int for the category (CodProspettiva), the document key (ChiaveProspettiva) and, in GetByCodice, the folder code. Each value goes straight into AddWithValue. Only codiceDitta, a string, gets the `(object)x ?? DBNull.Value` treatment. The surrounding code is moving toward nullable identifiers, and GetListaIdDoc now takes an extra argument that callers pass as null. So anyone holding an int? has to unwrap it before calling these lookups, and that pushes null checks or made-up defaults into every call site.

I'll change the affected parameters to int? and bind them with the same pattern codiceDitta already uses. Passing a null int? straight to AddWithValue would give the parameter a null value, which ADO.NET rejects at execution rather than sending as SQL NULL, so the DBNull coalesce is needed. I'm keeping the existing pattern rather than building typed SqlParameters so the file stays consistent. The codFascicolo argument of GetByPkFascicolo stays int. A specific folder is always known there, and only the document side can be missing.

On nulls: the WHERE clauses compare with `=`, so a DBNull parameter probably matches no rows under normal ANSI_NULLS settings. GetByDocumento and GetByCodice would then return an empty collection, and GetByPkFascicolo would return null through its `c.Count > 0` check. That reads as "no link", which is what a caller with an uncategorised document should get. I'm not adding IS NULL branches, because a row with a null key is not meant to count as a match. Existing callers that pass int still compile, because int converts implicitly to int?. Any caller that passes a method group or depends on the exact signature still needs a look, and so do the other call sites affected by the GetListaIdDoc change.

Tests should check three things. A call with real values returns the same rows as before. A null category or document id returns an empty collection from GetByDocumento and null from GetByPkFascicolo, without throwing. A null folder code in GetByCodice returns an empty collection.